Renaming or moving items in the picture collection goes wrong for real-world files and folders. A folder whose attributes carry any flag besides Directory, such as ReadOnly or Archive, is handled as if it were a file. Hidden or system items that also have other flags are not skipped. A file name with no dot makes the rename code throw. Names that end in characters found in their extension get cut wrong. A failure while reordering section entries is ignored without any message. Attributes should be checked flag by flag, extensionless names should work, and such failures should show an error status.

Right now the code compares `Attributes` to a single enum value with `==` or `!=`. `FileAttributes` is a flags enum, so a folder that is also ReadOnly, Archive or NotContentIndexed fails `info.Attributes == FileAttributes.Directory`. That folder then drops into the file branch. The same problem hits the filters over `folders` and `files`: a file that is both Hidden and Archive does not equal `Hidden`, so it is not removed. I am masking each check, `(x & Flag) == Flag`. This keeps the intent of the code and works for any mix of flags. I could call `HasFlag` instead, but the related handlers I am touching already use the mask form. Using the same form everywhere keeps the code consistent.

The extension handling has two bugs. First, `Substring(LastIndexOf('.'))` throws when the name has no dot. A comment even says the picked name "must contain '.'". I now treat a name with no dot as having an empty extension. Second, `TrimEnd(extension.ToCharArray())` strips a set of characters, not a suffix. With an extension like ".jpg", a stem ending in 'g' or 'p' loses those letters too. Since the extension is already computed, cutting it off by length is correct. That also matches how the second block already strips `ext`. One thing still needs a look: `Contains(".")` here tests the whole string, not just the file name part. A dot in a folder name could give a wrong result if `current1` is ever a full path. When `files` is empty, `current1` falls back to `path`, so that case probably deserves its own check.

The catch around the section reorder does nothing, so a failed reorder passes with no sign to the user. I will call `SetStatusMessage` with resource 26213 and `errorIcon`. That matches the other handler that does the same reorder. The rename already done on disk is still not undone. I am only reporting the failure here, not adding a rollback.

The related handlers need the same attribute masking and dotless-name guard so they behave alike. Some also create the `DirectoryInfo` only after the blank-path check. Tests should cover these cases: a ReadOnly or Archive folder takes the folder branch; Hidden plus other flags is still skipped; a file named without an extension renames without throwing and keeps an empty extension; a stem like "dog.jpg" stays "dog"; and a forced exception in the reorder sets the 26213 status.